In this Grasshopper sweep component, when Brep.CreateFromSweep cannot build a surface from the given rail(s) and section curves, the component crashes with an unhandled exception instead of reporting a problem. It should instead show a clear error on the component and stop cleanly, so users can see what went wrong.

Right now both branches call Brep.CreateFromSweep, one with two rails (crvG and crvG2) and one with a single rail (crvG), passing crvContainer and DocumentTolerance(). Both then index sweep[0].Surfaces[0] directly. When the sweep fails, RhinoCommon probably returns null or an empty array, so that indexing throws and the solve dies with an exception. This happens with incompatible or badly oriented sections or a degenerate rail. That gives the user an unhelpful crash instead of a runtime message.

I will guard each branch right after the call. If sweep is null or has length zero, I add an Error-level runtime message saying "Sweep failed." and return before sweepSrf is assigned. I am adding a separate check in each branch rather than one after the if/else, because each branch declares its own local sweep array. I am leaving the existing comment about the `true` fourth argument as it is.

A test should feed curves that cannot be swept, once through the two-rail branch and once through the single-rail branch. It should confirm that each case produces the error message and no exception. I am not guarding Surfaces[0] on a returned brep, so that indexing still needs a look.